In DataViewI, setting SelectedDateTime from outside has no visible effect. The vertical cursor on the main plot stays where it was. The property is documented as the external way to control the vertical cursor position, replacing HeatmapBox's VerticalCursor, so assigning it should move the cursor right away.

SelectedDateTimeProperty is registered with UIPropertyMetadata that carries only a default of 0.0 and no change callback. Setting the value stores it, but nothing pushes it to _plotterMain.VerticalCursor. The doc comment says callers drive the cursor through this property, so the missing propagation is the bug. I'll add a static property-changed callback that casts the sender to DataViewI and writes the new value into _plotterMain.VerticalCursor.Value. I prefer this to adding logic in the CLR setter because bindings, styles and animations call SetValue directly and skip the wrapper.

_plotterMain only exists once the template has been applied, so the callback must check _templated first. Otherwise a value set in XAML or before loading would dereference a missing plotter. Values set before templating are then skipped, so I still need to check whether the template-apply code copies the current SelectedDateTime into the cursor. A test should set the property after templating and assert that VerticalCursor.Value matches. It should also set the property before templating and confirm nothing throws.